Several systems in the Follower namespace use local names that no longer say what they hold. One example is the hop animation loop, which names each follower entity `spawnpoint`, apparently copied from the spawner code. Other examples are index and offset variables called `range` and `position`, and saved-layer fields called `current…`. Readers are misled about what each value is. The wanted outcome is a naming cleanup with no change in behaviour. Every loop variable, local and private field should be named for what it holds, so the timer and tween logic is easy to follow.

Today the animation system iterates `GetEntities<Filter>()` and calls each element `spawnpoint`. The work is all follower behaviour. When `systemEnabled` is set, it seeds `animationTimer` from `float.MaxValue` with a random value between 0 and `maxAnimationTimer`. It then counts the timer down by `deltaTime`. When the timer drops to 0 or below, it draws a new wait between `minAnimationTimer` and `maxAnimationTimer`. Finally it either builds the punch tween on child 0 with auto-kill off, or restarts the existing tween. None of this touches spawn points, so the name `spawnpoint` is simply misleading. I rename it to `follower` everywhere it appears in the loop. I keep every expression, constant and comment untouched, so the stagger and tween reuse behave exactly as before.

I could also pull the timer logic into a helper, but that goes beyond a naming fix and risks subtle changes. A plain rename keeps the change reviewable.

The same pass covers nearby files. In the target selection, `range` becomes `index`, since it is an array index. In the spawner, `gameObject` becomes `snowman`, because `gameObject` shadows the familiar Unity property name, and `position` becomes `offset`. In the bot controller, the saved-layer fields become `savedFollowerLayers` and `savedPlayerLayer`. I also inline the misspelled `absolueteZ` temporaries, and I correct the `GoTo` doc comment: direct mode compares against the distance, while the NavMesh corner check compares against the squared distance. I drop the unused `deltaTime` local and the unused `using System;`. No test should see any difference. A play-mode check that followers still hop at staggered intervals, and that spawn counts stay the same, is enough.